The alarm-event-changed message takes the new type identity in its constructor but drops it, so whoever receives the message cannot tell which type the alarm event now belongs to. The message should carry that value, and a test should guard it.

The constructor of EventoAlarmeAlterado already receives identidade, identidadeTipo, novoNome, valorPadrao and novoUnidadeMedida. It assigns every one of them to a property except identidadeTipo, which it accepts and then discards. Subscribers therefore get the name, default value and unit, but not the type the event was moved to. The fix is to add a read-only IdentidadeTipo property and set it in the constructor, next to the existing assignments. This keeps the constructor signature as it is, so callers are probably not affected. I choose this over deriving the type elsewhere because the sender already passes the value.

In the messages test class, next to the ProdutoCadastrado check, I add a fact that builds an EventoAlarmeAlterado with distinct values, 4 for identidade and 9 for the type. It asserts Identidade, IdentidadeTipo and NovoNome together. Using different numbers for the two identities catches a swapped assignment. The test also needs a using for the ModuloEvento.EventosAlarme.Eventos namespace.